The staff-at-start path in mFrmMT2511 clears the store flags, but the comment on it gives the wrong reason. The store Home-key test also fakes a LostFocus by hand. I want the comment to state the real cause and the test to check that real focus moves leave the other store box unchanged.

In the intTag = 0 branch, the picked staff code goes into CntHP.mcntHP_NAME(8). Then mblnChk_Cancel is set to False, mintHomeFlag to 0, and subTANTO_Get(True) is called. The comment says the clearing is needed because a store box may lose focus only later under Mono, or not at all. That is not the real reason. When Shown asks for the staff at start, no control has focus yet under Mono. So no store box loses focus and clears these flags, as probably happens on Windows. Without the clearing, the check is skipped, and a later LostFocus copies the staff into a store box. The code is right, so I only rewrite the comment to say this.

The store Home-key test should drive focus for real. I set focus with txtTo.Focus() instead of assigning ActiveControl, and I drop the hand-made OnLostFocus call. After the pick it should move focus to txt店舗From and then to txt日付From. It should then assert that txt店舗From still reads "0", its label is empty, and txt店舗To stays "5".